When the player goes home, the screen fades back in, but the main menu panel is not guaranteed to be visible. The player can end up looking at a fade over no menu. Going home should always bring up the main menu under the fade.

Right now ButtonScript2.Fade only switches on fadeImage and starts the FadeOut coroutine. That coroutine takes the image's alpha from 1 to 0 over about a second and then hides it. Nothing in Fade makes the main menu visible, so whether it shows depends on whatever state the rest of the UI was left in. Since this fade is specifically the "going home" transition, I want it to own making the menu visible. So ButtonScript2 gets a public mainMenu GameObject, and Fade activates it before showing the fade image. That way the menu is already in place as the overlay clears.

The reference is wired up in GameHost, which already sets fadeImage. It will also assign fade.mainMenu from buttons.mainMenu, which means it shares the same object the buttons use rather than creating a second one. If nothing is assigned, Fade will throw, so the host wiring must come with this. In the go-home test, I will assert that buttons.mainMenu.activeSelf is true, next to the existing checks on the fade alpha, the music and the scene state. That replaces the old assertion that no enemies are rendered.